Two problems in the source sidebar. First, when an open source's timezone is confirmed, its times are recomputed and its sidebar row is rebuilt, and the selected row loses the selection. Second, two logs with the same file name in different folders should each get their own row. The wanted outcome is one row per source, and a rebuilt row that stays selected.

In SourceSidebarViewModel, the sync that adds rows for session sources only adds a row when no existing row has the same DisplayName. Two files named Svc.VeeamBackup.log in different folders share a display name, so the second source gets no row even though the session holds both. Rows stand for sources, so the identity check should compare SourceId with src.Id, not names.

Selection is restored after the filtered list is rebuilt, but only when FilteredOpenSources still contains the very same selected instance. A timezone confirm replaces the row with a new object for the same source, so that check fails and the selection drops. Before restoring, I'll look up a row with the same SourceId and use it. This only happens when the old instance is gone and the id is not Guid.Empty, since surrogate rows probably carry an empty id that would match the wrong row. If no match is found, I keep the old reference and the existing Contains check decides as before. In tests, the session-times test selects the first source before the confirm and asserts Assert.Same against the rebuilt row. A load test puts same-named logs in two folders and expects two sources and both file paths in the sidebar.